ParticleManager throws a NullReferenceException when one of Pooler's children has no ParticleSystem. Start already leaves a null slot in Particles for such a child, and the loops that switch off finished effects then crash on it. Effects that have ended should still be deactivated, and that null slot should just be ignored.

Start rebuilds Particles from Pooler's children, and any child without a ParticleSystem gives a null slot. Its comment already says so. Both loops that deactivate finished effects call Particles[i].IsAlive() with no check first. One null slot therefore throws, and the loop stops, so the effects after it are never switched off. This matters more now that pooling is being made tolerant of null prefab entries, which could leave such children in place.

I could compact the array in Start so it holds no nulls. But that would shift indices, and other code may rely on index i matching child i; that still needs a look. Skipping nulls in the two checks keeps that mapping. I'll also extend the Start comment to say the methods skip null slots. A test should put a child with no ParticleSystem among real ones and check that no exception is thrown and that every finished system is deactivated.